The sorting lambdas in the item view models name their parameter `checkFolder` in the primary ordering but `itemVm` in the secondary one, though both receive the same item view model. Related code uses unclear names like `istreamItemCount`. The naming should be consistent and readable, with behaviour unchanged.

In both the ascending and descending sort paths, the first `OrderBy` uses a lambda parameter called `checkFolder` and passes `checkFolder.GetItem()` to `m_displayFoldersFirst`. The following `ThenBy` or `ThenByDescending` calls the same element `itemVm`. The element is the same item view model in both places, so `checkFolder` describes what the key selector decides, not what the element is. Readers can mistake it for a folder-typed value. I'm renaming it to `itemVm` in both methods so the chain reads uniformly. I'm not touching `m_displayFoldersFirst`, `m_sortByActionMap` or the ordering itself.

In the view-update comparison elsewhere, `istreamItemCount` and `istreamId` get the same treatment and become `streamItemCount` and `itemId`. The logic stays identical. Because these are only local renames, sort order and update detection must not change. Sorting tests that check that folders still come first and that ascending and descending orders hold would be enough to confirm this.